When several log/list_<nro>_*.json files are waiting, only the employees from the last file survive. Each file is merged into the saved list on its own, so earlier files' employees are dropped, yet every file is deleted after processing. All pending list files should accumulate into one merged list so that no employee update is lost.

Right now processList walks the matching files and, for each one, calls processListFile, which loads the saved list via loadListEmpregados and merges that single file into it. The result is assigned to listEmps, so each iteration overwrites the previous result. With two files, the first file's additions are computed and then discarded, and because File.Delete runs after every file, they are gone for good. The doc comment even admits that only the last file's result is returned. If processListFile returns null because a file is unreadable or not a JSON array, listEmps is also overwritten with null, wiping what was merged so far.

I'll have processListFile take the list merged so far as a parameter, and only load the saved list when that parameter is null, meaning no file has been merged yet. processList passes its running listEmps and keeps the old value when the call returns null, so a bad file neither resets the accumulation nor breaks later merges. Doing the accumulation inside processList by merging returned lists would duplicate the merge logic, so threading the list through is simpler. Both doc comments need updating. A test should write two list files containing different employees and check that both reach the clock and the saved empregados file, and that no list_1_*.json remains. Order across files probably isn't guaranteed, so the assertions should not depend on it.